The patient edit form does not load saved records back correctly. Several fields read entity properties under the wrong names, such as the identity number, the MRI and CT fields and the hypertension flag. Every checkbox also comes back unchecked after a save. The save side stores checkbox states as "是" or "否", but loading only treats "1" as checked. A patient saved with hypertension, referral, report or reminder ticked reopens with the box cleared. The user can then save again without noticing and lose the flag. Loading should show exactly what was saved.

The loading code fills the form from a Patient item. Several of its property names do not match the ones the save code writes. The save code writes IDNumber, DirectorSurgeon and the other unprefixed names. Loading reads IdNumber, PreMri, PreCt, AfterCtMri and ForbidRemind instead. The fix uses the entity's own casing: IDNumber, PreMRI, PreCT and AfterCTMRI. For the reminder flag it uses ForbitRemind. That spelling is odd, and I still need to check that it matches the entity. The hypertension checkbox is worse. Loading reads a HasHypertension property, but the save path writes the box's state into DirectorSurgeon. The two sides never meet, so loading has to read DirectorSurgeon.

The checkbox comparison is the second cause. The save code says plainly that checkbox states are stored as "是" or "否" and that the same rule covers every checked field. Loading compares against "1", so a ticked box saved as "是" always reloads unchecked. I could make saving write "1" instead. I won't, because records already in the database probably hold "是", and the save comment documents that convention. So loading follows the save side. The rule stays strict: only "是" counts as checked, and "否", null or anything else leaves the box clear. I'm updating the comment on the hypertension line to say this. Any older rows holding "1" would now load unchecked, so I should check whether such data exists.

A test should round-trip a patient through save and load. Each checkbox, ticked and unticked, should come back in the same state. The identity number, MRI, CT and post-op imaging text should also survive the trip. A record with null flags should load with all boxes clear.